The PDF toolkit's naming is untidy. The progress helper is called `prosses`, and the text-to-page operation is exposed as `NewPageAddTxt1`. There are leftover names like `runFilePath1`, `args1` and `_RegistryKey`, redundant `System.` qualifiers, and an unused imaging import. Clean these up so the code reads clearly. Keep the command-line behaviour, including the `-newpageaddtxt` operation name, the same.

In the entry point, the per-process progress file is set through `prosses.iniFile`, and the `-newpageaddtxt` branch calls `oper.NewPageAddTxt1`. There is no other variant, so the `1` suffix means nothing. I'm renaming the method to `NewPageAddTxt` and the progress class to `Progress`. Every `prosses.WriteProgress` call in OperPdf has to follow, and so do the unit tests that call `NewPageAddTxt1`. The `System.Drawing.Imaging` using here looks unused; I should confirm the build still passes without it. Other places that reference `prosses` probably exist too, so I'll search for them.

While I'm at it, I'm tidying nearby names: `runFilePath1`/`args1` become `watermarkPath`/`watermarkArgs`, `num` becomes `pages`, and `_RegistryKey` becomes `fontsKey`. The font loop's `TryGetValue` with a throwaway `tmp` becomes `ContainsKey`, which keeps "first file per family wins". None of this should change behaviour. The tests should keep pinning the return values of `NewPageAddTxt`: 0 for existing or created PDFs, -1 for a missing text file. They should also keep pinning the resulting page counts.